The card-rate code in the CYVATRO module picks a random card type with a hard-coded "modulo 4" when the total weight is zero or negative. That silently assumes there are exactly four card types. If the card type enum ever changes, the fallback could return a wrong or out-of-range type. The fallback should follow the card type enum, not a literal. While touching this code, it should also be easier to read: clearer local names and no redundant casts. Normal weighted selection must behave exactly as it does now.

Two places fall back to a uniform random pick when `rateCount <= 0`. The generator that returns `GenCardData` logs "概率出问题了!" and builds a card from `GlobalData.gRandom.Next() % 4` with count 1. The plain `CardType` picker logs the zero total weight and returns the same expression. The number 4 is a magic value standing in for "number of real card types". The enum already has to line up with array indices, since `doubleRate[(byte)CardType.NONE]` and `cardWeight[i]` are indexed by it. I'd rather bind the fallback to `CardType.Max`, so there is one source of truth. I prefer that to a named local constant, because a second constant could drift from the enum just as easily as the literal does.

The risky edge is what `CardType.Max` actually equals. If it is 4, the change is purely cosmetic. If `NONE` sits below `Max`, the fallback could start returning `NONE`, which callers may treat as "no card". I need to confirm the enum's layout before relying on this. Sibling code sends four slots and pads with `NONE`, and it sums weights over four types, so the real types are probably 0 to 3.

The rest is readability. `temp` in the rate-change update loop becomes `existing`, because it is the entry that matches `uniqueID` and gets `copy(data)`. `ret` from `mCardWeightExt.GetWeightIndex()` becomes `cardData`, and the null check and its error log stay as they are. The temporary `GenCardData data` in the weighted branch can be returned directly. In the non-random picker, the final `(CardType)(byte)(...)` double cast is redundant: both ternary branches are already `byte`, so a single `(CardType)` cast gives the same value. It still returns `NONE` when `index == -1`. The same pass of renames and enum-bound loops (for example, `CardStrengthenType.Max` replacing a literal 5) is probably going through the related card-skill files, and those should stay consistent.

A test should force `rateCount` to zero in both pickers and check, over many draws, that every result is below `CardType.Max` and never `NONE`. It should also check that with positive weights the weighted selection and the double-card chance are unchanged. For the non-random path, the highest weight should still win, ties should go to the earliest type, and all non-positive weights should yield `NONE`.